The runtime can list the library's functions, constants and types, but it cannot say which native PHP extension module (such as "php_zlib") each wrapper function calls into. Information functions like extension listing and phpinfo's module section need that grouping so they can report which extensions are present and what functions each provides, the same way PHP does.

Today this reflection class loads the library's functions into a name-keyed map of RoutineDelegates, along with wrapper types, constants and types. Nothing records which extension a function belongs to. The wrapper stubs probably pass the module name as the first string literal in their bodies. So I can read each stub's method body with StubReader.GetStringLiterals and take the first literal when it starts with "php_". That avoids keeping a separate hand-written table that would drift from the stubs. I only do this for functions whose declaring assembly is the first entry of libraryAssemblies, meaning the wrappers. Functions from other assemblies are class-library code and make no such call.

Scanning method IL is costly, so I build the map lazily on first access, cache it, and lock on libraryAssemblies so concurrent callers don't build it twice. I use a case-insensitive comparer to match Functions. A stub with no literals, or whose first literal isn't "php_…", is simply left out. A test should check that a known zlib wrapper maps to "php_zlib", that class-library functions are absent, and that lookups ignore case.